On the admcompare form, several controls do nothing when used. Switching tabs on `ss` does not update the edit menu. Double-clicking `txtfilter` does not open the filter dialog. Opening the File menu does not enable or disable its items for batch comparison and schema mode. The same problem affects other forms in the application. These handlers should run again on their events so the form behaves as designed.

`ss_SelectedIndexChanged`, `txtfilter_DoubleClick` and `menfile_DropDownOpening` are private subs with the right event signatures, but no `Handles` clause ties them to a control event. The code inside them looks complete. The tab-change handler toggles the edit menu, which should be enabled only on tab index 1. The double-click handler prepares `dbatabfilt_value` for the filter dialog. The drop-down handler reads the AllowObjcompBatch setting and combines it with `ralmevel` and `schemamode`. None of that runs because nothing calls these subs.

I could add the subscriptions with AddHandler in the load routine. The sibling partial class has the same missing `Handles` on `comview`, `lstcomp` and the menu items, though, so adding `Handles ss.SelectedIndexChanged`, `Handles txtfilter.DoubleClick` and `Handles menfile.DropDownOpening` keeps things consistent. It also leaves the load code alone. This only compiles if `ss`, `txtfilter` and `menfile` are declared WithEvents in the designer, which I still need to check. I also need to confirm that no AddHandler elsewhere wires the same subs, or they would fire twice. `ss_SelectedIndexChanged` keeps a Static `oldindex`, so double firing would matter there. A test should switch tabs and check that the edit menu is enabled only on tab 1. It should also open the File menu with the batch setting on and off, and double-click the filter box to check that the dialog appears.